Sorting a grid bound to this sortable binding list only half works. The list does reorder its items, but a bound grid gets no notice of the new order, so it keeps showing the old rows. The list also never reports which property or direction it is sorted by, so sort glyphs and re-sorting can't reflect the current state. Sorting by a property name silently does nothing unless the property cache happens to be filled already. All three should just work.

Right now ApplySortCore sorts the backing List<T> with a PropertyComparer<T> and sets _IsSorted, and nothing else happens. No ListChanged event fires, so a DataGridView bound to the list never learns the rows moved. The base BindingList probably does not expose a sort property or direction either, so consumers asking about SortProperty or SortDirection get nothing, even though the class seems to have _SortProperty and _SortDirection fields ready for this. Separately, the name-based property lookup and GetItemProperties both read _PublicProperties, and that cache is only useful once something has filled it. When it is still null, a name lookup returns null and the sort is quietly skipped, while GetItemProperties hands back null properties.

My plan is to override SortPropertyCore and SortDirectionCore so they return the stored fields. ApplySortCore records the property and direction before it checks whether it can sort, and after a successful sort it raises a Reset ListChangedEventArgs with index -1. A Reset fits better than many ItemMoved events, because List.Sort rearranges everything at once. For the cache, I'll fill _PublicProperties lazily from GetPublicBrowsableProperties at both places that read it, rather than in a constructor, which keeps the setup untouched. The comment about an unset cache becomes stale and needs updating.

There is one edge case. If the property is null, or the backing store isn't a List<T>, the property and direction are still recorded, but IsSorted stays false and no reset is raised. Tests should check that one Reset event fires per successful sort, that SortProperty and SortDirection match the request, that a sort by name works on a brand-new list, and that GetItemProperties with no accessors returns the public browsable properties on first call.